Editing a user's roles or access can fail or hang. The callers hold the write lock, and validation is awaited, so the code that follows may resume on another thread. That thread cannot re-enter the lock when it registers or updates the user's access-control record. Editing should complete reliably. A rejected edit should still change nothing and only write the error entry.

Today the editing method awaits _actionValidator.ValidateUserEditingAsync(editContext) and then calls RegisterUserOrUpdate. The callers take the write lock on their own thread. RegisterUserOrUpdate takes that lock again, which recursion allows on the same thread. After a real await, though, the continuation can run on a pool thread that does not own the lock. Re-entering it there probably throws or blocks. I could make the callers asynchronous or move the validation out of the lock. Both reach into other code, and holding a thread-affine lock across an await is the core mistake. The smaller fix is to block on the validation with GetAwaiter().GetResult(). That keeps the rest of the method on the lock-holding thread and still surfaces the validator's exception directly, not wrapped in an AggregateException.

I still need to check that the validator cannot deadlock when blocked on, for example by capturing a synchronization context. Validation still runs first, so a rejection leaves nothing changed. A test should edit a user from a caller holding the write lock, with a validator that truly yields. It should confirm the record is registered without a lock error, and that a rejecting validator leaves the roles untouched.